The Version4 report gives wrong results in two places. First, the fold-change and normalized-read-count filter builds a DataTable filter expression from numeric thresholds that are formatted with the user's regional settings. On machines that use a comma as the decimal separator, the filter either fails or selects the wrong rows. Second, the method that collects the keys of rows matching a filter returns the DataRow's internal object identifier instead of the table's primary key, so those keys do not line up with the keys used by Update, the gene groups and FilterWithKey. Filtering needs to behave the same on every locale, and the keys it returns need to match those used elsewhere in the report.

At present the expression builder joins upfold, dnfold and normalizedRC into a DataTable.Select filter string with a plain ToString(). That uses the current culture. DataColumn expressions always read numeric literals with a period as the decimal separator, so under a culture such as de-DE a threshold of 1.5 turns into "1,5". That either breaks the parse or changes the comparison. The fix is to format each threshold with CultureInfo.InvariantCulture. I'm not switching to a parameterized approach, because Select only takes a string. The same pattern exists in the Version3 report classes, and those get the same treatment.

The second problem is in the loop over this.table.Select(expression). For each row it reads the non-public ObjectID field of DataRow through reflection, converts it to a string, and adds it to ids. The existing comment admits that this is not the PrimaryKey column used by Update. Any caller that matches these ids against the gene groups or passes them to FilterWithKey therefore compares unrelated values. Relying on reflection over a private framework field is fragile as well. I'll read rows[index][this.PrimaryKey] as string instead. With that change the System.Reflection import is no longer needed in this file.

One edge case: `as string` gives null if the primary-key column holds a non-string value or DBNull. I should check how the key column is typed where the table is loaded, and whether callers can handle a null entry in ids. Tests should cover two things. The first is that the filter string contains "1.5" and not "1,5" when the current culture is set to a comma-decimal locale, and that Select returns the expected rows. The second is that the returned keys equal the primary-key values of the matching rows and can be fed directly to FilterWithKey.